Nothing checks what happens when a UF1 is faked at the prompt of a program that has already started. Such a UF1 should get the same permanent control group and helper functions that are built for every UF1 tile: its control room switch should get the function that opens the GUI on the page of the layer. Creating it should not log errors about missing Uf1Tile groups, missing layer or meter helper functions, or controls under a "Logitonix.Uf1." prefix. I want a test that starts the program, fakes a UF1 at runtime, and confirms all of this.

The existing tests in this file run against a started program and read its error lines through helpers like ErrorLines, asserting that messages such as "could not find function" or "Layer regularity is not valid" never appear. All of that covers UF1s that exist when the program starts. A UF1 added later through the telnet prompt, which is how TileConfiguration makes its assignment, goes down a different path: the tile is created, an update list is reported, and the permanent group and helper functions have to be attached after the fact. Nothing covers that path today.

The test can't just go into StartJoinsTests. Faking the UF1 holds its record switch, and that logs an error line naming a ".Transport." control. StartJoinsTests reads those lines for other ids, so the fake would pollute its assertions. I'll put the new test in its own class with its own IClassFixture<RunningProgram>, so it gets a separate program, and keep it in the "Program" collection so it doesn't run alongside the others. The constructor checks that the program finished starting and, if not, prints the last 60 lines of output.

Driving the prompt is plain socket work. The test opens a TcpClient to loopback port 2323, sends "/" and then "TILES FakeAUf1 StartJoins.Uf1", and waits up to 30 seconds for "CreateTile: reporting new update list". That needs System.Net, System.Net.Sockets, System.Text and System.Threading. Assignment may finish after that message, so a single LCons query could race it. Instead the test issues "ASSigner LCons -n Evratix.Uf1.General.ControlRoomSwitch" up to 10 times, one second apart. It stops once an output line containing the control's ID is directly followed by a line naming "Uf1OpenGuiOnCorrectPageForLayer". Checking the next line matters because LCons probably prints the function under the control, and a match anywhere else in the output would prove nothing. The range stops at output.Length - 1, so i + 1 stays in bounds. If the test fails, it shows the first five lines that mention the control.

After the client is closed, the test collects every " | Error | " line. None of them should mention a missing "Uf1Tile" control group, missing CurrentLayerLayerOption or MeterPluginActiveOnCurrentLayer functions, or any "Logitonix.Uf1." control. These are the failures I'd expect if the runtime path skipped the per-tile setup or built names with the wrong prefix.

This is a test-only change. Whether production code needs fixing depends on whether the test passes against the current assignment logic, and that still needs a look.